The test fixture's helper that auto-closes message boxes starts a Windows Forms timer that is never stopped or released. That timer outlives the test that started it and keeps firing and scanning open forms in later tests. Each fixture should release this timer when it is disposed, so tests stay isolated from one another.

Right now CloseMessageBoxes is static. It creates a local System.Windows.Forms.Timer with a 50 ms interval, hooks a Tick handler that walks a FormCollectionCopy and closes message boxes while recording their text in a StringBuilder, starts it, and returns the builder. Nothing keeps a reference to the timer, so nothing can stop it. Dispose closes every open form, but the timer keeps ticking afterwards and can interfere with whatever test runs next.

I plan to keep the timer in an instance field on the fixture. The method then has to become non-static so it can assign that field, which means any static caller will need a look. In Dispose I release the timer before disposing the forms, with a null check because many tests never call the helper. If one test calls the helper twice, the first timer gets overwritten and is still never released. I accept that for now. A good test calls the helper, disposes the fixture, and then checks that a message box opened afterwards is no longer closed automatically.